The Cohesity event pattern for the "Error while reading data … File::Initialize() failed in CreateFile … The system cannot find the file specified" message never matches real events. Those events fall through to later patterns or go unclassified instead of being mapped to the intended error set. That pattern should match the actual message text so these failures are classified correctly.

The entries in this EventMessage table are treated as regular expressions. That is clear from the (.+) groups and the "fuzzy match" comments. In the CreateFile pattern, the literal "File::Initialize()" is written with bare parentheses. Regex reads "()" as an empty capture group, not as literal parentheses. So the pattern expects "File::Initialize failed in CreateFile", and an actual message containing "Initialize() failed" never matches. The fix is to escape both parentheses. This string is a regular C# literal, not verbatim, so it needs doubled backslashes ("\\(\\)"). The sibling mapper in the Selrifen CPMAws project has the same bug in a verbatim @"" string, where a single backslash is right. I'm fixing it there too so the two tables stay in step.

I'm escaping only the parentheses rather than escaping the whole string. The other characters in it, including the colons and the ::, are harmless in regex, and the (.+) wildcards are intentional. A test should feed a realistic message with "File::Initialize() failed in CreateFile : <path> : The system cannot find the file specified" and check that it lands on BACKUP_GROUP_ERROR here and BACKUP_FILE_IO_ERROR in the other mapper. It should also check that the earlier "A general system error occurred" entry still doesn't catch it first. Other entries with unescaped metacharacters probably deserve a look as well.